On a PC whose regional settings use a comma as the decimal separator, such as German, the blimp control panel misreads GPS data. NMEA sentences always use a decimal point, so fixes, altitude, speed and heading parse wrongly or fall back to zero. The Google Earth camera then goes to the wrong place, and the gauges show nonsense. The KML network-link file is also written with comma decimals, which KML readers reject. The panel should read and write these numbers identically whatever the machine's culture.

Today every numeric conversion uses the thread's current culture. Utilities parses meters and degrees-minutes with plain Double.TryParse and formats the results with plain ToString(). The form does the same for heading, for km/h speed and for the latitude, longitude and altitude passed to GotoPoint. xmlParsing.saveKMLNetworkLinkCoordinates builds the coordinates string with culture-dependent ToString(). Under de-DE, "4807.038" parses with the point treated as a group separator. Also, Utilities writes degrees with a comma and the form then parses them back. So the fault runs both ways, and fixing only the parsing or only the formatting would still break the round trip.

My plan is to pin every NMEA/KML boundary to CultureInfo.InvariantCulture. I would not change the thread culture globally, because that would also change how the UI displays values, and the data format here is fixed rather than a user preference. For the parse calls I keep NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the short TryParse overloads. That way invariant input behaves as it did before on en-US machines, and unparsable text still yields the existing fallbacks. The label text such as lblHeading still uses the current culture, which is acceptable for display. Other TryParse sites elsewhere in the project still need a look.

The test should set the thread culture to de-DE and feed GGA, RMC and VTG sentences through UpdateDataBoxes. It then checks the Earth camera latitude and altitude in feet and the speed and heading gauge values. It also writes a network link and asserts the coordinates text is exactly "11.25,48.5,545.5". The original culture must be restored in finally.